The hire-contract popup reuses its button views. A view that once showed a free contract can later show a paid one, and it may still display the "Free" discount label. Nothing in the hiring tests notices this. Whenever a team is hired or a contract is extended for 7 days, the tests should confirm that the paid contract's button does not claim to be free, so a stale label is caught.

The Hire helper taps the slot's view, then the team's view, then ContractButton(7), and confirms with TapPopupButton. The extension path for the zookeeper does the same without the team step. Neither path looks at what the contract button displays. Because ChooseContractNotification's ContractButtonList keeps and reuses its HireEmployeeButtonViewModel views, a view that earlier held a free contract can keep its DiscountText active and saying "lbl_for_free" when it is rebound to a paid 7-day contract. The tests would still pass in that case.

I want a small static assertion that takes the button view and fails only if DiscountText is active in the hierarchy and its text equals GameStart.Shown("lbl_for_free"). I don't require the label to be hidden, because a paid contract may legitimately show some other discount text. Only "Free" is wrong. Checking activeInHierarchy as well as the text matters, since an inactive label that still holds the old string is invisible and harmless. I call the check in Hire and in the extension path, right before tapping the 7-day button, so it runs on the exact view about to be used. The other tests in this suite get the same kind of reused-view check, such as the shop's count label and the buy popup's locked label. The fix in the popup's binding code probably needs a look so that it resets the discount label on every rebind.